The library hub tests cover exporting a profile as a Word report (W7), but exporting the same profile as an Excel report is not exercised at all. Add a test that exports a profile to XLSX from the hub, with Excel export generation enabled, and checks that the workbook contains the profile's content. This guards the Excel path of W7, which is currently untested.

The existing tests drive the hub inside a form, with a dialog watcher that tolerates the form and GenericDialog. They export the profile through the DOCX menu entry and read the document back to check for "Patient Identification" and "Patient Identifier List". Nothing covers the Excel export, which sits behind the EnableExcelExportGeneration app setting. So I turn that setting on and reuse ShowHub, Export and ReadEntry with "XLSX" and an adt.xlsx path in the test folder. Then I assert that a worksheet entry contains "Patient Identification". I pick xl/worksheets/sheet3.xml because the profile table probably lands on that sheet; that needs confirming against the template's page order.

Running this path headless probably exposes fragilities in the Excel report code. The template path is built with a hard-coded backslash format string, so I build it with Path.Combine instead. AddHyperlinksToPage calls First on PageMargins, which throws when a sheet has none, so I switch it to FirstOrDefault. InsertBefore with a null reference still needs a check to confirm it does what is wanted. The XML unescape helper returns null for null input, and the report writer may not accept that, so it should return string.Empty. The test should pin down that the export finishes without error and that the profile's segment name shows up in the expected sheet.